The message request methods in our chat client are hard to read because their local names mislead. In each method the parsed response is called `data`, though it is only read for `api_status`. The typed result is called `jsonList`, though it is a single `MessageDataObject` or `GetChatConversationsObject`, not a list. The file also has a `using` for the namespace it already lives in. Please give these locals names that say what they hold and drop the redundant import, consistent with the other request classes. Behaviour, status codes and return types must stay exactly as they are.

Each request method in this class follows the same pattern. It posts the form, reads the body into `stringContent`, and parses it with `JObject.Parse` into a local called `data`. It checks `data["api_status"]` against "200". On success it deserializes the same string again into a local called `jsonList` and returns `(200, jsonList)`. The names are the problem. `data` reads like the payload, but it is only the raw parsed object used for the status check. `jsonList` suggests a collection, but it is one typed object. Someone skimming the update method could easily miss that its success value is a `GetChatConversationsObject` rather than a `MessageDataObject`, because the name hides the type.

I rename the parsed object to `json` and the typed value to `result` in every method. `json` says it is the untyped parse. `result` says it is what the method hands back. That matches how the return tuple is consumed. It also lines up with the sibling request classes, which are getting similar renames: `moreDetails` to `responseString`, `errors` to `status`, `respond` to `apiStatus`. I considered reusing `respond` or `data` for the typed value so it matches one of those siblings exactly. Those files are not consistent with each other either, though, and `data` is the very name I am taking away from the JObject here. Reusing it would only move the confusion. Before settling the names I still need to check that no method in this class already has a local, parameter or catch variable called `json` or `result` in the same scope. A clash there would fail to compile rather than change behaviour.

The `using DeepSoundClient.Requests;` at the top is redundant because the class is declared in `namespace DeepSoundClient.Requests`. Removing it changes nothing about name resolution. I leave the other imports alone.

I am deliberately not touching any logic. The first method indexes `api_status` without the null-conditional, while the later ones use `?.` with a fallback from `StringDecryptor.Decrypt`. The comments describe how each path behaves: a missing status in the first method throws and ends up as 404, and a non-object body lands in the catch as 404. Those paths keep doing exactly what they do now, because only identifiers change. Whether they should be unified is a separate question that needs its own review, and mixing it into a rename would make this harder to verify. The fallback expressions, their arguments and the retry count passed to `SendWithRetry` stay byte-for-byte identical. The comments stay too, since they describe behaviour that is not changing. One of them, on the update method, tells callers to cast `resultApi` to `GetChatConversationsObject`, and that remains true.

Nothing outside this file should need to change for my part. The renamed identifiers are all method-local, and the tuple shape callers see is the same. The sibling files are being renamed alongside, and those are likewise local-only.

For verification, the existing behaviour is what a test should pin. A body with `api_status` "200" returns code 200 with the correctly typed object: `MessageDataObject` for send and user-list, `GetChatConversationsObject` for the update call. A non-200 status goes to the failure branch. An empty or array body comes back as 404. If those pass unchanged before and after, and the project builds without new warnings about the removed import, the rename is safe to land.